After the investor dialogs close, the trading passwords of the investors the user confirmed never reach the log-in strategy server, so those investors cannot trade. The fund sync has the same gap: it does not ask the log-in strategy server to refresh the user's cash data. The investor view is also never told, per investor, whether the sync request went out or the server was not running. Both steps should run on worker threads so the GUI does not block. This matters because the cash data and the investor status otherwise stay stale and silent.

`CallBackClass.InvestorsLoginCheckedList` already holds each investor's `InvestorInfo`, with `Status`, `Password`, `IsIDCSInvestorChecked` and `IsSync`. `CallLoginSSDllHelper.GetInstance().CallLoginSSHelperSendMsg` can already send named messages to the log-in strategy server. What is missing are the thread bodies that connect the two. I am adding them as public static methods next to the other helpers in this utility class. The new `LuaFrameWork.SystemFile` import is probably needed for the log-in helper or a type it uses, and I need to check that it compiles without ambiguity.

For the confirm step, I copy the ID and password of each investor whose `Status` is true while holding the list's lock. I then send "SendInputTradingPassword" for each one after the lock is released. I do it this way, rather than sending inside the foreach under the lock, because each send is a call to another process and can block. Holding the list's lock during that time would stall the callbacks that update the same dictionary.

For the sync step, I compute a single status first. It is "0" only when `CheckLoginSSStatus()` returns a non-zero handle and the "SendRefreshCacheDataMsg" call with `{OwnerID, "0"}` returns true. Otherwise it is "1". The `&&` short-circuits, so nothing is sent when the server is not running. Strictly, "1" also covers a send that fails, which the summary comment does not mention. Under the lock I then collect `{InvestorID, Status}` for every investor that is checked and not yet synced. I copy `RefreshInvestorHandler` to a local before the null check so that an unsubscribe happening at the same time cannot throw. I skip the call entirely when the list is empty.

I still need to look at where the threads are started and how `RefreshInvestorHandler` subscribers marshal results to the UI thread. Tests should check four things. Only investors with `Status` true get a password message. The status is "1" when the server handle is zero and no refresh message goes out. Only investors that are checked and not synced are reported. The handler is not invoked when there is nothing to report.